Tidy up small leftovers in the UI and view-model code. In the plasma progress bar's constructor, the glow head is built into a temporary local that is only copied into the field. Elsewhere, a using alias is declared but apparently unused. The goal is cleaner code that behaves exactly as it does today.

In the PlasmaBar constructor I build the glowing head as an Ellipse with a radial gradient fill and IsHitTestVisible set to false. I store it in a local called headEl and never use that local again except to assign it straight to the head field. The indirection adds nothing, so I assign the new Ellipse directly to head. The order has to stay as it is: head is added to Children after fill and stripes, and Value = 0 still runs after all three exist, because, as the comment says, the setter touches fill, stripes and head. The size and gradient stops stay unchanged.

In the view-models namespace, the alias SrcPath for System.IO.Path is probably unused. I will confirm with a search before dropping it so the build does not break. No behaviour changes, so the existing tests and a clean build should be enough to check it.